Declaring a custom parameter attribute forces callers to pass a list of allowable target types even when the parameter has no target restriction. This clutters every such declaration with a placeholder argument. Callers who don't care about target types should be able to leave that argument out, while existing declarations keep working unchanged.

Today the custom-type ParamAttribute constructor takes DisplayName, IsReadOnly, the three reference-permission flags, AllowableParamTypeInfoValues and AllowableTargetTypeValues, all required. It sets ParamType to Custom and forwards everything to a private SetValues overload. That overload has no multi-target flag; it passes false on to a fuller SetValues. Because the last array has no default, any attribute usage that has no target restriction still has to spell one out, probably as null.

I want to give AllowableTargetTypeValues a default of null on both the public constructor and the private SetValues overload. That keeps one constructor rather than adding a parallel shorter one, which would risk overload ambiguity with the other constructors. Attribute arguments must be compile-time constants, and a null array qualifies. The private overload gets the same default so internal callers are consistent. I still need to check that the fuller SetValues, and whatever later reads the target list, treat null as "no restriction" instead of dereferencing it. A test should build the attribute without the last argument and confirm it behaves the same as passing null explicitly.